When a second launch of the sound editor passes files to the running instance, any blank or whitespace-only line it sends currently shows up as an empty entry in the sound list. Those lines should be ignored, so that only real files get listed.

The pipe server reads the client's message with sr.ReadLine() and hands every line straight to mpForm.AppendMainSound(s). Nothing filters the lines, so a message that starts with a stray blank line (here, spaces followed by a newline) appends a meaningless sound entry. The loop ends when the client closes its end, and a new pipe instance is then created for the next launch. I want the filtering in one place: the loop calls ReciveSound(s), which drops blank lines and appends the rest. That keeps AppendMainSound unchanged for other callers and keeps the pipe loop thin. The name ReciveSound is kept as it is spelled, because the loop must call it by that name. I still need to confirm that whitespace-only lines count as blank, not just empty ones.

The existing test drives ClientThread with a single path. I will prefix the message with "   \n" so the first line contains only spaces. The test should then show that exactly two sounds are listed, first.ogg and sent.ogg, with no empty entry.